On the equipment screen, if I equip a cannon into a slot, unequip it while the slot stays selected, and then pick another copy of that cannon, the screen still treats the unequipped cannon as if it were in the slot. The stat preview shows nothing, because it compares against a cannon of equal damage, and merging the two charges gold. Once a slot has been emptied, the screen should treat it as empty. Picking a part should preview its full damage as a gain, and merging should cost no hard currency.

In EquipmentManager.OnUnequip the code calls AddDeltaToStats(item, null) and plays the unequip sound. It never refreshes curEquipment, so that field keeps pointing at the part that was just taken off. The slot stays selected after unequip, so later comparisons still use that part. The preview diffs the newly picked cannon against the old one, and since both have the same damage it shows nothing. The combine step probably also sees an equipped part and takes gold; that logic still needs a look. My fix is to reset curEquipment from curEquipmentItem at the point of unequip. That way every later preview and merge reads whatever the slot holds now. If the slot is empty, the cast of curEquipmentItem should give null, which I still need to confirm.

The test sets up two identical cannons. It picks one, equips it, unequips it, then picks the cannon that was never equipped. It then asserts that the damage preview is active and reads " +" followed by that cannon's Damage. Last, it runs combine and proceed and checks that HardCurrencyProperty is still 150, so no gold was taken.